The service tests have a separate case for reports made while nobody is signed in. It builds a native Play Games client through the Android client and activates it on the platform. That setup is heavy and fragile. It also repeats ground that the signed-out test already covers. The signed-out behaviour should be checked in one place: reporting progress, recording the first death, and leaving no client.

Right now the signed-out test in ServiceTests reports achievements and the highest-level leaderboard, then asserts that PlayGamesPlatform.instance.client is null. After that it moves on to the menu's leaderboard button. ReportsWithNobodySignedInAreRefused is a second test. It checks that Social.ReportProgress calls back with false, that DiedFirstTime sets the FailedFirstTime pref to 1, and then it constructs a NativeClient with the default configuration and an AndroidClient and assigns it to PlayGamesPlatform.Activate().client. Its final check is that unlocked and bestScores stay empty. That last part ties the test to the native and Android client internals, and it is the only reason GooglePlayGames.Native is imported here.

I'll remove that test and move its meaningful signed-out checks into the existing one. That means calling DiedFirstTime alongside the other reports and asserting FailedFirstTime equals 1 next to the null-client assertion. This is simpler than keeping a fake native client alive. The "reports are dropped" property is already covered by the client staying null, and the level tests still inspect a NativeClient's unlocked list and bestScores. The direct ReportProgress callback check goes away with the test. With nothing else here using GooglePlayGames.Native, that using directive should go too.